Our test suites each carry their own copy of a helper that fakes a UI drag by firing pointer-down, begin-drag, drag, pointer-up and end-drag events at a GameObject. The copies have drifted apart. They fire up and end in different orders, and only some of them fill in the pointer delta or the dragging flag. One takes a path of several points, and one takes an explicit start point. Tests for different games therefore drag in slightly different ways. I want one shared way to drag a UI item in tests so every suite sends the same event sequence.

Right now every suite defines a private static drag helper. The ComponentTests one takes an explicit start point. It sends pointer-down, then holds begin-drag until the first step of movement and sets `dragging` and `delta` on the `PointerEventData`. It ends with pointer-up and then end-drag. The DumplingTests copy sends begin right after down and runs an extra frame before moving. It updates `delta` but never sets `dragging`. NoodleTests and CookieTests skip `delta` entirely and send end-drag before pointer-up. SpringRollTests takes a `params` path and moves through each leg in ten steps. None of this is deliberate. It is copy-and-edit drift, and a component that reacts to one ordering or one field would pass in one suite and fail in another.

I will replace all of these with a single `World.DragUI` that starts from the item's current position. It takes one or more target points, so SpringRoll's back-and-forth sauce drag (centre, right, centre, right, centre) still works, and every other caller passes one destination. I could have promoted one of the existing copies as it stands, but none of them covers every caller. The ComponentTests version is the closest to what the EventSystem really sends, and `UGUIDragScroll` probably reads `delta` to decide between scrolling the list and moving the item. So the shared helper needs to fill `delta` and `dragging` and keep a realistic up/end order. Dropping the explicit start argument means the first drag in each ComponentTests test begins at the item's position instead of `Vector3.zero`. I need to check that the freshly built item really sits at the origin there, or the asserted range of 1.7 to 2 could shift. The later calls already used the item's own position as the start, so they keep their meaning.

Once the private helpers are gone, the `UnityEngine.EventSystems` using in each of these test files is no longer needed and should go. The call sites change to the new helper: ComponentTests' scroll and paged-view tests, Dumpling's colour-dough and filling drags, SpringRoll's meat, vege and sauce steps, Noodle's shelf and fry drags, and Cookie's calls to its old `DragUI`. Other suites I haven't opened yet may have their own copies too, and I should search for them.

The existing assertions are the pin. The vertical item drag must move the item and leave `content.anchoredPosition` at zero. The horizontal drag must scroll the content by -300 and snap the item back. Noodle's shelf swap must restore the slot position, and SpringRoll's repeated sauce drag must clear the canvas pixel. If they all still pass against the single helper, the unified event sequence is behaving the same for every suite.